On the book requests page, changing the status filter or typing in the global search keeps whatever page number the user was on. The new result set is often smaller, so the user sees an empty or wrong page. Exporting has a similar flaw: it carries over the current page number even though it asks for every row in one page. Changing a filter should start from the first page again, and an export should always cover the full filtered result.

Today OnStatusChangedAsync sets BookRequestFilter.RequestStatus and refreshes, and the search handler stores GlobalSearch and then debounces a refresh. Neither touches BookRequestFilter.PageNumber, so a user on a later page who narrows the filter asks the server for a page that may no longer exist. The export filter sets PageSize to the TotalCount of the first loaded request, meant to fetch everything in one page. But it copies the live PageNumber, so from anything other than the default page it probably asks for a page past the end.

I'll reset PageNumber to the default in both handlers before refreshing, and use the default in the export filter too. I take the default from a fresh BookRequestFilter rather than hardcoding 1, so it stays correct if the default ever changes. In the search handler the reset goes before the debounce, next to GlobalSearch, so the delayed refresh already sees page one. Tests should check that after paging forward, a status change or a search requests the first page, and that export returns all filtered rows whatever page is showing.